The shop screen misbehaves in three ways. After returning from the store, the loading overlay keeps being forced off every frame, so it cannot be shown again while the app stays focused. Tapping a buy button before the store has delivered its product list crashes or misbehaves. A heart item with zero quantity still shows a count and a negative "remaining" value. All three should be fixed.

Right now OnApplicationFocus sets pasuss when the app regains focus, and Update hides Loading on every frame while pasuss stays true. Nothing clears the flag, so once focus comes back any later Loading.SetActive(true), such as the one in OnTapBuy, is undone on the next frame. The overlay is only meant as a fallback for a store UI that never calls back, so I hide it once and then reset pasuss in Update. I keep the flag rather than moving the hide into the focus callback itself, because the focus parameter is true on gaining focus and I don't want to reason about ordering with other focus handlers. I also fix both doc comments so they stop saying "any frame" and "true while focused".

OnTapBuy already assumes the store callback has filled items. A tap before that still shows the overlay and then reads from items. I return early when items is null, before Loading is shown, so an early tap does nothing and the overlay isn't left stuck. In the heart quantity loop I require quantity > 0 before writing the texts, so "remaining" can't show -1. Tests should check three things. The overlay can be shown again after a focus regain. A tap with null items leaves Loading off. A zero-quantity heart row doesn't touch the labels.